When a summary part has zero progress, the bar animation and its number label misbehave: the fill target and the running label value come from dividing by zero. A zero-progress part should show an empty bar and a label reading 0.

Today ShowProgress computes the fill target as progressValue / progressMaxValue and passes it to DOFillAmount. On each tween update, ProgressUpdate scales the label value by f1 / f2, where f1 is the bar's current fillAmount and f2 is progressValue / progressMaxValue again. When progressValue is 0, f2 is 0, so the label value becomes 0 * f1 / 0. With floating-point fields that is probably NaN, and the int cast then prints garbage. If progressMaxValue is also 0, the fill target itself is 0/0. Either way, a part with nothing earned shows nonsense.

The smallest fix is to guard both places on progressValue == 0 and use 0 directly: a zero fill target, and a label value of 0 regardless of f1. I leave the f2 computation as it is, because its result is simply not used in that branch. I still need to check the multiplier branch: with a value of 0 it should render as a plain 0 or "0 x multiplier" consistently. A test should confirm that a zero progressValue, with a zero or nonzero max, ends with fillAmount 0 and a label showing 0, never NaN.